Today the miner's dig has no feedback. While it digs, nothing marks the moment the pick strikes, so it looks lifeless. We want a sound and a puff of dust once per dig cycle, at the strike. The dust should clear again shortly after, and it should all stop once the miner has fallen. This should be covered by a test next to the machine gun's muzzle-flash test.

That machine-gun test also puts the AI to sleep by starting the level before the totem is placed. This now needs to work through a started game with the AI explicitly stopped.

The machine-gun flash test currently depends on starting "Nivel_cero" with Partida.Empezar, where the AI sleeps until the totem appears. That assumption no longer holds. Before the totem, the player is only offered the totem's button, and other buttons show dimmed and place nothing. So a test that wants to drop units freely must start from Partida.Empezada and call Detener_logica on the IA. The same swap is needed in the other unit tests.

For the miner, the scene builder gives it an AudioSource with the "Golpe_pico" clip. It also gives it a "Cabar_2" clip whose event fires Simbolo_dinero halfway through. Its "Polvo" child carries a Polvo component. My test watches the observable effects rather than internals. The strike is the frame where Polvo's localScale.x crosses from at most 10 to above 10. At that frame the AudioSource must be playing, and 0.2 s later the scale must be back to zero. The comment notes the dust goes away after 0.18 s.

Over 25 s, which is two 12.5 s dig cycles, I expect exactly two strikes about 12.5 s apart. That pins down one strike per dig, not one per frame or per event repeat. The edge case is a fall mid-cycle. I run 0.1 s into the third dig and call Mi_caida before its strike. Then, for 1.5 s, neither the dust scale rising above zero nor the sound playing is allowed. That guards against the event still firing from a clip left running after the fall.

The Minero behaviour itself probably needs changes to play the sound and trigger the dust from Simbolo_dinero, and to skip both once fallen. That code still needs a look. Finally, I check that Anfitrion.Errores stays empty, as the other tests do.